When a jog move fails, for example because the stage or condenser card throws during a relative move, the jog control stops responding to any further clicks until the application is restarted, and the failure leaves little trace in the log. Every jog direction (X, Y, diagonals, Z and the approach/condenser axis) should keep working after a failed move, and each failure should be logged with the direction that was attempted. Separately, the condenser step size box shows a raw micron number instead of the user's chosen display units, which is inconsistent with the rest of the UI.

Each jog handler logs a line such as "Jog UC Xp", then creates a Task that calls DisplayCard.MoveRelative with some mix of X(), Y() and Z(), and afterwards resets _quickClick to 0 with Interlocked.Exchange. The two AC handlers do the same, except they pick between DisplayCard.MoveRelativeApproach and CondensorCard.MoveRelative depending on whether a condenser card was found. The reset is the last statement in the lambda, so it only runs if the move returns normally.

That is the cause of the lock-up. _quickClick is probably a re-entrancy guard that each handler sets before starting the task and checks before accepting a new click. If MoveRelative throws, or if X(), Y(), Z() or AC() throw while reading the step boxes, the reset never runs and the guard stays set, so every later jog click is ignored. The Task is started with T.Start() and never awaited or observed, so the exception also vanishes without being logged.

I want to wrap the body of each lambda in try/catch/finally: the move (including the evaluation of the step-size arguments) goes in the try, the catch logs through Core.Log using the same label the handler already logs on entry plus ex.ToString(), and the Interlocked.Exchange moves into finally so the guard is released on every path. For the AC handlers the whole null check on CondensorCard sits inside the try, so both branches are covered. I could instead attach a ContinueWith to each task, or fold all twelve handlers into one shared helper that takes a label and a delegate. A helper would be tidier, but keeping each handler self-contained matches how the file is already written and keeps the change mechanical and easy to review. A continuation would split the reset away from the work and make the ordering less obvious than finally does.

The catch deliberately swallows the exception after logging it. That keeps the background task from faulting, and the user can simply try again. There is no on-screen feedback, only the log line. Because the arguments are computed inside the try, a malformed value in a step box is now handled the same way as a hardware error rather than leaving the control stuck.

The other fix is in the loading code that finds the card with Type 112. It currently writes CondensorCard.StepSizeZ.ToString() into stbAC, which is raw microns. I intend to format it with UnitConvert.PrintMicronsToUnits, which is probably the helper the other step boxes already use. What still needs a look is AC(): if it parses stbAC as plain microns rather than converting from display units, the displayed value and the value sent to the card would disagree once the display is no longer in microns. I need to confirm that it goes through the matching conversion.

A test should use a fake motion card whose MoveRelative throws. It should check that after one failed jog _quickClick is back to 0, that a second click is accepted and reaches the card, and that the log contains the handler's label. The same should hold for both AC branches, with and without a condenser card. A further check should confirm that stbAC shows StepSizeZ in the current units and that reading it back through AC() returns the same number of microns.